A checkbox-style control with CheckAlign set to MiddleLeft throws during painting when no image is assigned for its current state (checked or unchecked). It should fall back to the normal rendering path, so a partially configured control still draws instead of crashing.

In OnPaint, when CheckAlign is MiddleLeft, the control takes over drawing. It paints the background, picks checkedImage or uncheckedImage depending on Checked, and centres that image vertically using buttonImage.Height. The comment already notes that a null image makes this throw. Nothing guards against a state whose image was never set, so a control with only one image configured crashes as soon as it flips to the other state.

The simplest fix is to enter the custom branch only when the image for the current state is non-null. Otherwise, execution should reach whatever the method does for other alignments, probably the base paint. I could instead null-check inside the branch and skip just the image, but by then the background has been painted and the rest of the custom layout assumes an image. Falling back entirely seems cleaner. I will also drop the "this throws" remark from the comment. A test should paint a MiddleLeft control with only one image set, in both Checked states, and expect no exception.